When a client loses its line to the host in the middle of a multiplayer game, the game loop asks whether to reconnect. Nothing checks that answering yes actually works. The client should reconnect. The host should take it back by name and sync every machine again. The client should then be back at its own home planet with the game running, its turn count reset and its network client live. Reconnecting is the only way a dropped player can rejoin a game in progress, so this path needs a test.

The networking tests run host and client inside one GameForm window. Its identity comes from IsGameHost and LocalPlayerNumber. The existing lobby test sets those two fields by hand before sending an options update. Poll runs the loop's polling: CheckClient, then CheckServer, then a 10 ms sleep, up to 1000 times until the condition holds. That is enough in the lobby, where identity barely matters. Once the game has started, the client has to read messages as the joined player's machine and the server has to act as player 0. One fixed identity for both calls cannot do that.

So I'll add a small PlayAs(player) helper that sets IsGameHost to player == 0 and LocalPlayerNumber to player. Poll gets an optional Joined argument. When Joined is above zero, Poll switches to the joined player around CheckClient and back to 0 around CheckServer. The default of 0 leaves the existing test's behaviour alone. I'll also switch that test to PlayAs(0) so the identity swap is written one way.

The new test joins over loopback, exactly like the lobby test, and marks the joined player ready. It then starts the game as the host. StartOrReady is private on Lobby, so it is reached by reflection inside its own NoInlining helper, kept apart like the existing lobby helper. Waiting until CurrentPlanet is the joined player's home proves the start reached the client.

There is a catch with counting turns. One window on both sides plays no turns, because the host's own turn reports go through the client's socket. So I'll set ConsecutiveTurnCount to 1 by hand, then expect a fresh sync to bring it back to 0. Without that, the check that the sync happened would pass without proving anything.

To lose the line, I'll close the client's private connection field with Close(true) and poll until DisconnectedFromServer is set. Then, playing as the joined player, I'll run one RunNextCycle by reflection with a renderer created from null, because the prompt comes from the loop itself. I'll check that YesNoText starts with the language's "Reconnect" text and answer with ButtonDownFirst(Keys.Y). The host syncs its own machine first. That means the client's sync is the last one and ends at its home.

The test should then require three things: ConsecutiveTurnCount back at 0 with the client at the joined player's home, RunStatus at Running, and IsClientRunning true on NetworkClientWrapper. Shutting down both the client and server wrappers stays in the finally block so a failure cannot leak sockets into other tests.

Elsewhere, the branch that shuts the client down, unfreezes the loop, clears the game and shows StartGame probably needs SetRunStatus(RunStatus.GameStart) before it clears. Otherwise the status left from the lost game could carry into the next one. I still need to look at which answer reaches that branch and whether anything else reads the old status.